The level-selection script that drives each island button uses field names that say nothing about their purpose. One holds the number of the previous level, which decides whether the current level is unlocked. The other holds the object's name while it is trimmed down to the level number. Both are called by vague names like `nivel2` and `s`, so a reader has to trace the code to learn what they mean. Their names should say what they hold, so the unlock logic is easier to follow and maintain. Behaviour must not change.

Today the `Niveles` script keeps two private fields with opaque names. `s` takes `gameObject.name` at startup. The first six characters are stripped with `Remove(0,6)` and the last character is dropped with `Substring`. The result is written back as the object's name and parsed into `nivel`. `nivel2` is set to `nivel - 1`. It is then used in three PlayerPrefs checks: whether the key formed from it plus "E" exists, which enables `Entrar` while monsters remain, and whether the mini island is greyed out with `Prohibido` shown or restored to its stored colour. In each case it means the previous level, whose completion key gates this one. Someone reading `nivel2` next to `nivel` could easily take it for a second level index or a copy.

I'll rename `nivel2` to `nivelAnterior` and `s` to `nombre`, keeping the Spanish used elsewhere in the class. Both fields are private by default and not serialized, so the rename shouldn't disturb scene data or other scripts. I'd still search the project for any stray references. I'm deliberately not touching the logic: the key strings, the `nivel - 1` arithmetic, the name trimming and the colour handling all stay exactly as they are. A refactor that also "fixed" things would be harder to review. The same renaming pass fits naturally alongside similar cleanups in `BotonMenu` (`numero2` to `respuesta`) and `BotonGui` (the local `Random` to `random`, which no longer reads like the `UnityEngine.Random` type).

There's no new behaviour to test. The check that matters is that every level button still locks and unlocks as before. Level 1 should still look up the "0E" key that startup sets. Higher levels should remain locked until the previous level's "E" key exists.